When a player completes the Rites of Ascension, the catalyst is simply destroyed and they are left empty-handed. The rite should instead forge the Exalted Blade and place it in the performer's hands, so that the ritual's payoff is visible and the performer is armed for what follows.

Right now the completion path in RitesOfAscensionRitual calls DestroyEveryCatalyst, applies Ascendant's Mark through AscendantsMarkPassive.Apply, logs the count and raises Completed. The catalyst vanishes and nothing replaces it, so the performer walks away without the blade the story promises. The simplest fix is to give the Exalted Blade right after the catalyst is consumed, and to equip it directly through performer.Inventory.EquipInstantiate with the prefab looked up by ConfluxBattle.ExaltedBladeID. That reuses the ID the battle code already knows, instead of adding a second constant. Equipping it, rather than just putting it in the bag, matches "in their hands".

I only forge the blade when consumed is greater than zero, so a rite that somehow consumed nothing hands out no free weapon. The blade should also come before Apply and Completed, so listeners see the performer already holding it. I also need to update the summary comment. A test should run a full rite and assert that the performer's CurrentWeapon.ItemID equals ExaltedBladeID, and that the quest still advances afterwards.